The legacy notes and patient alerts buttons on the main form's patient tab do not open for the patient currently picked. The handlers check and read the wrong patient combo, so they quietly do nothing or show the wrong patient. Clicking either button should open the form for the patient selected in the main picker, and adding a legacy note should save it to that patient.

The two frmMain handlers, one that opens frmNotesLegacy1 and one that opens frmPatientAlerts, both check cmbPatient.Text against an empty string and against clsGeneral.NO_PATIENT_SELECTED, and then take the patient id from cmbPatient.SelectedItem. The patient the user actually picks on the main form probably lives in cboPatients, so these handlers look at a combo that is never set. They either return early or pass along a stale id. I could sync cmbPatient from cboPatients, but keeping two combos in step is fragile. Pointing both handlers at cboPatients for the guard and for the Combo_Item lookup is simpler and matches the form's source of truth. The rest of each handler, from FormAlreadyOpen onward, stays as it is.

I'll add an end-to-end test in ClinicalTests. It creates a patient, loads the main form with that patient, and clicks btnPatientNotesLegacy on the general tab. It then asserts that frmNotesLegacy1.cboPatient holds the same id. Next it adds a note through frmNotesLegacyAdd and asserts that no prompt appears. Finally it checks that the note text shows in the first grid row and that exactly one PatientsNotesLegacy row exists for that patient. The alerts path gets the same fix but still needs its own check.